Two camera bugs need fixing. A camera shake requested with a duration of zero seconds divides by zero when it fades out and can push an invalid value into the camera offset. It should just produce no shake. Also, setting a follow target records the offset between camera and target with the wrong sign, so the camera does not keep its original position relative to the target. It should.

The quake's fade-out scales mOffset by mRemainingSeconds / mSeconds. IsFinish compares mRemainingSeconds to exactly 0, which works because Update clamps it with Mathf.Max. So a zero-second quake counts as finished at once. But it still gets one update before it is removed, and that update computes 0/0. I could reject zero durations where quakes are created. Guarding the division where it happens is simpler and covers every caller, so I'll make the factor 0 when mSeconds is not positive. That way such a quake adds no offset on its single update, and the comments on IsFinish and the fade-out should say so.

SetTrace passes mTrace.position - mTransform.position to SetTraceOffset, which is target minus camera. The stored offset should probably be camera minus target, so that adding it back to the target's position puts the camera where it was. I still need to confirm how the follow code uses the offset. With the default root trace at the world origin, the initial offset then equals the camera's own position, not its negation, so the comment in initialisation changes too.

Tests should pin down two things. A zero-second quake yields a finite, zero offset. Calling SetTrace on a target away from the origin leaves the camera's world position unchanged.